Two MainFrame methods have unreadable names: the public one that combines symbol groups, and the one that closes a circuit's editor windows by file name. Callers and comments built on them are hard to follow. They need descriptive names, with behaviour unchanged.

MainFrame's public _f1e06_(bool checkOnly) combines symbol groups. Inside it, each executed circuit whose _f3309_ flag is false is closed with stacking, then passed to _f1d56_(org.file_name) and prj.ParkCircuit(org). The comment inside that loop repeats the opaque name, so it explains little. I am renaming the two methods to CombineSymbolGroups and CloseEditorWindows, in step with the other MainFrame renames such as DrawingViews, IsEditAllowed and FindWindowByUniqueId. I considered keeping the old names as thin wrappers, but that would leave two spellings of each method to drift apart, so I am renaming in place.

MainFrame is partial, so every call site in the other part files has to change too. That includes the folder-deletion loop that calls _f1d56_ on each circuit, and its comment. CombineSymbolGroups is public, so callers outside MainFrame still need a look. Nothing about order or conditions changes. A test should confirm the build succeeds and that, for a stacked circuit, its editor windows are still closed before ParkCircuit runs.